When the game starts, nothing covers the screen while the restaurant is loading. The player sees half-built menus and an empty scene until the savegame arrives. A splash screen should be visible from the very start and should go away once the restaurant has loaded. This applies whether the load comes from the server savegame or from the bundled offline save.

Right now MenuController's Awake only sets Instance and creates one child per CanvasLayer. GetSplashScreen lazily builds the splash menu through GetMenuObject. A new menu starts inactive, so nothing ever shows the splash until something explicitly activates it. I want it shown as soon as the controller exists. Awake is the earliest point, and the layers exist by then, so I'll activate it right after CreateLayers. To hide it, I subscribe to SavegameLoaded on EventManager.EventBus with UniRx. I keep the IDisposable and dispose it in OnDestroy so a destroyed controller doesn't keep a handler alive.

The hiding is a public HideSplashScreen method rather than inline code in the subscription. The offline path in GameController loads the bundled save directly and probably never raises SavegameLoaded, so it has to call MenuController.Instance.HideSplashScreen itself before opening the HUD. I should check that no other load path skips both the event and that call.

A test should start the game from a sample save and assert that the splash object is inactive afterwards. The same test then checks the progress messages on that same reused object.